The cashier's main window ignores input from a keyboard-wedge barcode scanner. Scanned codes never reach whatever screen is showing, so cashiers have to type product codes by hand. The main window should take the keystrokes a scanner sends, recognise when a full code has arrived, and pass that code to the shell's scan handling so the current screen gets it. The Return key that ends a scan must not appear in the code.

There is already a BarcodeScanner service. It turns each Key into text by taking key.ToString() and dropping "D", so D5 becomes "5". It finishes a scan on Return through CompleteInput and raises BarcodeScanned. MainView never feeds it keys, though. I'll keep one scanner instance on the view, subscribe to BarcodeScanned in the constructor, and pass each key from a PreviewKeyDown handler to ProcessKeyInput. PreviewKeyDown is the tunnelling event, so I get keys before a focused child control handles them. The XAML probably still needs MainWin_PreviewKeyDown wired on the window; that needs a look. For OnBarcodeScanned I'd rather go through ShellViewModel.ScanCommand than have the view publish events itself. That keeps the routing to the visible screen in the view model. I guard with a type check on DataContext in case it isn't set yet.

Wiring it up shows a bug in the service. The key is queued before the Return check, so "Return" ends up in the barcode text. I move the enqueue to after the Return branch. Then the terminator completes the input without adding to it, and lastKeyPressTime still updates only for non-Return keys. A test should feed D1, D2, Return and expect exactly "12". A second test should check that the command gets that string when DataContext is a ShellViewModel, and that nothing happens when it isn't.